Several menu items on the main form have field names that do not match what they do or where they sit. Find and Find Again live under the Edit menu but are named as Action items. The Vigenère and Polyalphabetic algorithm items are named menuAlgoKey and menuAlgoPseudoDes. The update-check item is just menuItem8. The names should describe their menus and actions, so the code and the UI tests that look items up by name are easier to read and maintain.

The main form's designer fields are misleading. menuActionFind and menuActionFindAgain are created next to the Edit menu items, between menuItem7 and menuItem15, yet carry an Action prefix. menuAlgoKey and menuAlgoPseudoDes are what the algorithm-selection code checks when currentMethod becomes SupportedEncryptionAlgo.Vigenere or SupportedEncryptionAlgo.Polyalphabetic. menuItem8 opens the update dialog. I'll rename them to menuEditFind, menuEditFindAgain, menuAlgoVigenere, menuAlgoPolyalphabetic and menuHelpUpdates. Leaving them as they are and adding comments would not fix the tests, which find items by name string.

A rename like this has to be done everywhere at once. That means the field declarations, the designer initialization, and probably the Text, event wiring and parent MenuItems collections further down in InitializeComponent, which still need checking. It also means the code that sets .Checked on the parent form, and every test that passes the old names as strings: the editor find test, the crypto InlineData rows and the updates dialog test. The compiler won't catch a stale string. So the tests should keep proving that each name still resolves to a working item. The find test should still land on 11 and then 22, and should show the "No more occurences of word" dialog.